Code that refers to rhinestone arrangement patterns uses member names that do not agree with each other. Different places use spellings like Outline, Contour, Circle, CircleFillCenter and Grid, or ALONG_LINE and CONTOUR_FILL, or ContFill and CircleFill. Every place that maps a pattern to an analytics label, display title, icon or visibility flag should use one consistent set of pattern names, with the same behavior as today.

The analytics mapping switches on RhinestoneManager.ArrangementPatterns and returns a GoogleAnalyticsConsts label for each pattern. It currently uses names like Outline, Contour, Circle, CircleFillCenter and Grid. The display-object code uses upper-case names such as ALONG_LINE and FIT_FILL. The view model mixes AlongLine with ContFill and CircleFill. The patterns are being unified under AlongLine, LatticeFill, ContourFill, CircularFill and FitFill. Every switch and comparison has to use those names or it stops compiling. The outgoing analytics labels must not change: AlongLine still reports the Outline label, ContourFill the Contour label, CircularFill the Circular label, FitFill the Hybrid label, and LatticeFill the Grid label. I keep the label constants as they are rather than renaming them to match, because renaming them would change the reported values and break continuity in the analytics data.

The risky part is the pairing. CircleFillCenter corresponds to FitFill (Hybrid), and Circle corresponds to CircularFill. Swapping those two would still compile but would quietly misreport usage. None and the fallback return after the switch stay as they are. The display-object switches, the view-model flags and the enum declaration itself, which I still need to check, must change together. A test should enumerate every ArrangementPatterns value and check the exact analytics label each one returns, especially FitFill returning Hybrid.